When applying base station correction, a cancelled or failed run throws on the UI thread instead of telling the user what happened. On success, the completion notification also fires twice. Cancellation and failure should each produce a clear warning, and success should notify exactly once.

The continuation after `BaseStation.ApplyCorrectionAsync` reads `t.Result` unconditionally. If the task ended cancelled or faulted, that access throws an `AggregateException` inside a continuation running on the UI synchronization context, and the user gets no useful message. Separately, on success `NotifyCorrectionApplicationComplete` runs once inside the `IsCancellationRequested` guard and again unconditionally after it. So listeners see completion twice, and they also see it when the run was cancelled.

I check `IsCanceled` first, then `IsFaulted`. Each warns through `User.Tell` with `MessageTypes.Warning` and returns, and the fault text comes from `GetBaseException().Message`. Only then is `Result` read. I drop the stray trailing notify, so the guarded call is the only one.

The continuation is itself registered with `canceller.Token`. When the dialog cancels, it may therefore never run, and that path probably still needs a look.

A test should cover three outcomes. A faulting task shows the failure warning and does not notify. A successful task notifies exactly once and reloads `Mag`. A cancelled task neither throws nor notifies.